The device controls in DrareNo.SETLINE2.Devices stay subscribed to their ulcos device's events after they are disposed. The device object holds on to them, so closed controls are never collected and their handlers still fire. Disposing a control should release those subscriptions.

Today Dispose(bool) only disposes `components`. The control subscribes to `ulcos.AnalogInput.CaliberChanged`, `ulcos.AlarmsChanged` and the `PropertyUpdated` event of the caliber property on analog outputs 1 and 2. None of these are removed. The ulcos object probably lives longer than the control, so its events keep a reference to each disposed control. I want to unhook all four handlers when `disposing` is true and `ulcos` is not null, before the existing components cleanup. The sibling device controls get the same treatment, and some of them also detach formatted-value handlers.

The output handlers are probably attached only when the output exists, so I guard them. This control keeps an `outputs` array, and I use `outputs.Length >= 1` and `>= 2` the same way it is probably used at subscription time. The variants that check `AnalogOutputsCount` would also work, but matching the subscribe side is clearer. Indexes 1 and 2 look like one-based keys into `AnalogOutputs`, and this still needs a check against how the outputs are subscribed. A test should dispose the control and then raise each event on ulcos, checking that no handler runs.